On the rune smelt page, if the server rejects a smelt request, the page stops responding to every button click. It stays frozen until the page is reopened. A failed smelt should leave the page usable, so the player can change the selection or try again.

The page uses the `issendMessage` flag to block input while a smelt request is in flight: `ButEventControl` ignores every click while the flag is true. Today only the SIGN_SMELT success handler clears it, at the point where the lists are rebuilt and both scroll bars are reset to 0. The failure handler's SIGN_SMELT case is empty. So when the reply is an error, the flag stays true and the page is dead from then on.

My fix is to clear the flag in the failure branch as well. That branch should not do the success branch's rebuild or scroll reset, because nothing changed on the server. I also considered a timeout, or clearing the flag as soon as the request is sent, but both would let duplicate clicks through while a request is still pending. I'll update the field's summary and the success-branch comment so they no longer say success is the only way the flag is cleared. A test should send a smelt, fake a SIGN_SMELT failure reply, and check that the next click is handled. The error-message path in the failure handler probably deserves a look too.